The settings form file still imports many namespaces it no longer uses: settings components such as browsers, brushes, content, tables and validation, plus presentation entities, common attributes and a Keys alias. This clutters the file and suggests dependencies that aren't there. Only the needed imports should remain.

The file in Jalvivex.ClientTerminal.Part.SettingsForm still imports several Part.Settings.Components namespaces, Global.Presentation.Entities and Jalvivex.Common.Attributes. It also aliases Keys to Jalvivex.ClientApi.Exec.Keys. As far as I can tell, its current body no longer needs any of these. I want to drop those directives and keep the hotkeys, manager views, settings and Part.Settings.Common imports. I will do this by hand rather than with a blanket "remove unused usings" pass across the project, which could touch files that aren't part of this cleanup.

Two details need care. First, the Keys alias: if anything left in the file still names Keys, removing the alias could make it fail to compile or bind to a different Keys type. So I need to check for any remaining use before deleting it. Second, extension methods that come from the dropped namespaces would only show up as build errors. The test is a clean build with no change in how the settings form behaves.